The chase and suspense music gets out of step with what is happening in the game. When a thief gets out of range right after a suspense countdown starts, the music sometimes stays on suspense instead of switching back. And if the guard spots the thief again while the grace countdown is still pending, that old countdown can still run out later. Host and client should both behave correctly.

The switch back from suspense depends on `lastSeen <= 0f` together with `!isStolen && lastLastSeen > lastSeen`, which detects the frame where the countdown reaches zero. Starting the countdown, both in the host's unspot branch and in the client RPC that mirrors it, sets only `lastSeen = timerMax`. `lastLastSeen` keeps whatever value it had before. If the thief is out of range and `lastSeen` drops to zero before `lastLastSeen` has caught up, the comparison can fail, and the music never switches back. I set both to `timerMax` when the countdown starts, so an out-of-range thief ends the countdown right away and the switch still fires exactly once. I prefer this over loosening the guard, because the guard is what stops the music from restarting every frame. I also reword the comment to explain this.

The second problem is in the branch that sends the buffered `gotSpotted` RPC. It leaves `countingCD` as it was, so a pending grace countdown stays live after a new sighting. I clear `countingCD` there. I still need to check how `countingCD` is read elsewhere, to be sure that clearing it really cancels the countdown and does not stop anything else. Tests should cover these cases: the thief leaves range on the first countdown frame, a new sighting during the grace period, and a client that runs the mirrored RPC.